The test code for the spreadsheet output repeats the SpreadsheetML namespace URI, "urn:schemas-microsoft-com:office:spreadsheet", as a string literal in several places. It is used when registering the "ss" prefix, when reading a cell's Index attribute, and in the assertions on ExpandedRowCount and Index. This is noisy and easy to mistype, and a typo would quietly make attribute lookups return empty strings. I want the URI written once and reused everywhere, with no change to what the tests check.

Right now the test class spells out the SpreadsheetML namespace URI in four places. Rows uses it when it adds the "ss" prefix to the XmlNamespaceManager and again inside the cell loop, where it calls cell.GetAttribute("Index", ...) to handle sparse cells. The test that checks the table uses it twice more, for the ExpandedRowCount attribute on the table and for the Index attribute on table.ChildNodes[2]. GetAttribute with a namespace returns an empty string when nothing matches, so a typo in any one of the three GetAttribute copies doesn't throw. In Rows it would quietly change how columns are counted, and in an assertion it would only show up as a puzzling mismatch against "8" or "3".

I'll add a private const string named Spreadsheet next to the other static test data, such as DetayFile2, and use it in all four places. A const fits better than a static readonly field because the value is a compile-time literal and it makes the intent obvious. I'm not switching to looking the URI up from names.LookupNamespace("ss"). The assertion test gets its table through the out parameter from Rows, not the manager, so that route would mean passing the manager around. A simple named constant is the smaller change.

The behaviour has to stay exactly the same. The "ss" prefix keeps pointing at the same URI, the XPath expressions "//ss:Worksheet/ss:Table", "ss:Row" and "ss:Cell" stay as they are, and every expected value is unchanged. No new test is needed. The existing assertions already cover it: the header cell rows[1][1] equal to "Nokta No", ExpandedRowCount equal to "8", and the third child's Index equal to "3". They will still pass only if the constant holds the correct URI. I'll also search the rest of the file for any leftover copies of the literal.